The hint-count display only updates when hints come in through HintMgr.IncreaseHint. Hints that arrive another way, such as a reward ad or a purchase that adds to the item store directly, leave the on-screen count stale. Every positive gain of hints should notify listeners, wherever it comes from.

At present HintMgr.IncreaseHint calls AY_ItemMgr.AddItemCount("hint", n, true) and then raises onHintIncrease itself. So the event fires only on that path. Code that credits "hint" straight through AY_ItemMgr, which is probably what the reward-ad and shop flows do, never reaches onHintIncrease, and UI bound to it keeps the old number. The fix is to listen at the source. A static constructor on HintMgr subscribes to AY_ItemMgr.onItemAdded and invokes onHintIncrease when the name is "hint" and n > 0. The explicit invoke in IncreaseHint then goes away, or it would fire twice.

One catch is that a static constructor runs only when HintMgr is first touched. I need to check that this happens before any hint can be added elsewhere, for example by reading hintCount during startup. Negative or zero changes, from DecreaseHint or anything else, must not fire the event. A test should pin two things. Watching a rewarded ad raises the displayed count, say from 4 to 5. Calling IncreaseHint fires the event exactly once.